Two partner-service tests pass too easily. Forcing a payment service to be recreated is only checked to return a different object. Nothing confirms that the old service is gone or that the new one is the component left on the GameObject. The Kakao login check also passes when no authentication reaches the server at all. Both tests should pin down the actual outcome.

The factory test calls CreatePaymentService twice on the same GameObject and expects the same instance back. It then asserts NotSame for the forced call with true. That only proves a new object was returned. A leftover old component, or a second payment service sitting on the same GameObject, would still pass. I want the test to say what a forced recreation really means: the first service compares equal to null afterwards, which probably means it was destroyed. The second service must also be exactly what go.GetComponent<AbstractPaymentService>() returns. Checking both in one condition covers both halves of that contract.

The Kakao login test runs Assert.All over the non-null auth uids. Assert.All passes on an empty collection, so a login that never authenticates, or one whose uid is dropped, goes unnoticed. Comparing against a list holding only "12345" requires exactly one non-null auth with that uid, which also catches a duplicate authentication. The checks on PlayerPrefs and the profile stay the same. These stricter expectations may expose gaps in the payment factory or the auth flow, so those paths probably still need a look if the tests fail.